The code-behind for this page, like several sibling pages and controls, carries a pile of using directives for namespaces it never touches. That clutter hides real dependencies and produces unused-using noise. The file should import only the namespaces it actually uses.

Right now the file imports a long list of namespaces: mivilio.CRM.Common, Security.Roles, Web.UI.Constants, Web.Utils, the DataBoundFilterControl and its Filter sub-namespace, DataExport, DataView, Data.DataView, and mivilio.CRM.Utils. As far as I can tell, none of their types appear in the class body, so they are probably leftovers. I mean to keep the ones the page really relies on: Data, Data.Collections, Security, Web.UI, Web.UI.Controls, ServerControls, UserControls, and the lowercase Web.utils. That last one is easy to mix up with Web.Utils, but it is a separate namespace, so I must not drop the wrong one.

I'm doing this by hand rather than with a blanket IDE cleanup so that each namespace gets checked one at a time. One risk is an extension method or attribute that resolves only through a removed import. Another is a type name that becomes ambiguous. The same tidying is going into the other code-behind files. The test that matters is a clean build with behaviour unchanged, since this is a compile-time change only.